Several packet fields have misspelled or unclear names, such as `entitiyId` on the player state packet and `eatedID` on the eat packet. Every caller and test has to copy these typos, which makes the network code harder to read and search. The names should be corrected consistently across the codebase.

MyStatePacket stores the entity's id in a public field named `entitiyId`. It writes that field as a short in enSerialize, reads it back in deSerialize, and checks it in Execute against `PlayerController.Instance.CurrentLivingEntity.ID` before applying RigidControll. The name is only a typo, but since the field is public it spreads to every place that builds the packet. The RigidControll change handler sets it in an object initializer, and the server-to-client test sets it too. ThingEatPacket has the same problem with `eatedID` and its constructor parameter `eated`.

I'm renaming to `entityId` and `eatenID` rather than adding aliases. Both fields are plain public ints, and the wire format depends only on the order of the ByteStream write and read calls, which stays the same, so the byte layout does not change. Every initializer and test assertion that uses the old names must be updated, or the build breaks. The existing tests already cover the round-trip and the id check in Execute. They just need the new names so they keep pinning that behaviour down.